The dataset parameter container builds attribute sets for many device parameters, such as HBT_VerificationVersion_1, Local_Location_1 and the Local_SSDStatusSummary fields. However, it exposes no typed member for any of them. Code that wants to read or write one of these parameters cannot reach it directly as a strongly typed object of the right kind. Each parameter the container describes should be available on the container under its own name, typed to the data object kind that its rules imply. That keeps callers free of string lookups and casts, and lets the compiler catch misuse.

Today each parameter in this partial class is represented only by a doc comment and a static builder that returns its decorator attributes. There is one builder per parameter, for example the U8 verification version, the U16 verification counter, several enable/disable and yes/no enumerations, a float with format 6.4f, and a 96-character ASCII location string. Nothing on the class holds the data object those attributes describe. The same pattern shows up in the other partial files of DatasetParameterContainer: the SSD, SPV, STD/STDCO, SP and other Local parameters all have builders but no member.

The need is simple. A consumer of the container has no typed handle for these parameters. I could offer a lookup by name on the base class. That would push string keys and downcasts onto every caller and lose compile-time checking. I could also collect all the declarations in one new partial file. That would separate each declaration from the builder that defines its rules. Then someone changing a parameter's type in one place could easily miss the other. So I declare one public field per parameter, named exactly like its builder prefix, directly above its doc comment in the same partial file. Declaration and attributes then sit together. Since the class is partial, no file has to know about the others.

The type of each field has to match what the attributes describe, and I read it from the doc comments and rules. HBT_VerificationVersion_1 is EDDU8DataObject and HBT_VerificationCounter_1 is EDDU16DataObject. The command parameter HBT_PerformVerification_1 uses an enumeration, as do the loop current mode, the SSD enable/disable switch, the yes/no Local_SquareRootOfPV_1, the offline pre-selection mode and status summaries 5, 6 and 7. All of these become EDDEnumerated16DataObject. Local_DummyExpression_1 is EDDFloatDataObject, and Local_Location_1 is EDDStringASCIIDataObject.

The same care applies in the other files. SSD_MonitoringSignalStatus_1 is an 8-bit enumeration, Local_MessageFlagHelper_1 is a 32-bit bit enumeration, and SPV_SPDWelcomeCheckbox_1 is an 8-bit bit enumeration. SPV_OperationHoursSinceReset_1 is a string even though it holds a time, because the device delivers it as text.

A few cases need extra thought. The status summaries have dynamic enumerations whose entries depend on other parameters. The field type still has to be the 16-bit enumerated object, because the dynamic behavior lives in the attributes, not in the type. Parameters with no default, such as the verification counter or STDCO_OutputCurrentStatus_1, get fields just like the others. A field only declares the slot, and the default handling stays where it is. I also need to check how these fields are filled at runtime. Most likely something in DataObjectContainerBase or other container code pairs each field with its _Attrs builder by name. If so, a field whose name differs even slightly from its builder would quietly stay empty. That mechanism still needs a look before I trust the naming alone. Further partial files beyond the ones I touch first also need the same treatment so that no parameter is left without a field.

A test should go over the container by reflection. For every static method ending in _Attrs, it should assert that a public field with the matching name exists. It should also assert that the field's type agrees with the min/max rule in the attributes, for example U8 with the U8 rule and float with the float rule. If construction of the container populates the fields, a second check should confirm that none of them are null after construction, with HBT_VerificationVersion_1 and Local_Location_1 as spot checks.